The transpilers that redirect monster-data lookups to the card expansion library use misleading local names. Variables named as if they fetch a "runtime service" or an "expansion service" actually hold the getters for `EplRuntimeData.Assets` and `EplAssets.CardExpansionLibrary`. In the collection binder's view-up-close transpiler, a local named `localMonsterType` holds a `CardData`. Elsewhere, the `InventoryBase.GetMonsterData` method is stored under a name about getting an item from a name. Every transpiler should name these things for what they are, the same way in each file, with no change in behaviour.

Each of these transpilers finds a call to `InventoryBase.GetMonsterData` and replaces it with a call into the card expansion library. It stores the argument in a declared local, calls the static `EplRuntimeData.Assets` getter, calls `CardExpansionLibrary` on the result, reloads the argument, and calls the library's `GetMonsterData` overload. The IL is correct. The names around it are not. `eplRuntimeServiceGet` and `cardExpansionServiceGet` talk about services, but what they hold are the property getters for `Assets` and `CardExpansionLibrary`. Anyone reading the inserted sequence has to check the `AccessTools.PropertyGetter` call to learn what is being pushed.

The worst case is in `EnterViewUpCloseStateTranspiler`. The local is declared with `il.DeclareLocal(typeof(CardData))`, and the comment above it says it holds the CardData loaded by `ldloc.0`, yet it is called `localMonsterType`. That invites a mistake in this file: `SortByCardRarityTranspiler` right below has a real `localMonsterType` of type `EMonsterType`. Someone copying code between the two could easily mix them up. The two patch classes in the `EnhancedPrefabLoader.Core.Patches` namespace have the same kind of problem: they keep `InventoryBase.GetMonsterData` in `getItemFromName` and `getItemFromNameMethod`, which describe a different method entirely.

I am choosing a plain rename: `eplAssetsGetter`, `cardExpansionLibraryGetter`, `localCardData`, and `inventoryGetMonsterData` / `inventoryGetMonsterDataMethod`. Each name states the member it refers to. The code suggests a bigger option, because the same three-instruction prologue (store, call the assets getter, callvirt the library getter) is repeated in every file. I could pull that into a shared helper that returns the instructions. But the transpilers differ in what they push after the library. Some reload a `CardData`; others push `ldarg.0` plus the `m_ExpansionType` field, or `ldloc.1`, before the monster type. They also differ in how they match and remove the original instructions. A helper would therefore cover only part of the sequence and hide the stack layout that the comments explain. Aligning the names now gives most of the readability gain with no risk to the emitted IL, and it leaves any later extraction easier to read.

I have to keep the renames to identifiers only. The `DeclareLocal` types, the opcodes, their order, and the `CodeMatch` predicates must stay exactly as they are. `SortByCardRarityTranspiler` keeps `localMonsterType`, since there it really is an `EMonsterType`. In the `SetCardUI` transpiler, the `MethodInfo` variable called `getMonsterDataMethod` already points at the library overload, so it stays. Only the inventory method's variable gets a distinct name, so the two `GetMonsterData` references can no longer be confused. Because these are locals inside each method, no caller or Harmony attribute refers to them.

For the names to be consistent, the same renames have to go into the cash counter screen patches, the workbench UI screen patches, and the two patch classes in the `Core.Patches` namespace. Every use of a renamed variable must change with it, including the `CodeMatch` arguments that reference the inventory method and the `Ldloc_S`/`Stloc_S` pairs. Other transpilers probably use the same old names too, so I still need to search the project for `eplRuntimeServiceGet`, `cardExpansionServiceGet` and `getItemFromName` to be sure none are missed.

The test should confirm that nothing observable changes. Each transpiler should still find its match; in particular, the `IsValid` branches and the `Repeat` loops should fire as often as before. Each one should also produce the same instruction sequence as before for its target method. Comparing the emitted opcodes and operands before and after the rename, or at least checking that the patched screens still show expansion monster data, would confirm the change stays cosmetic.